The test driver's script language has click, key and stick, but nothing that keeps a finger down on a control. Press-and-hold interactions, such as recording a voice message by holding the chat talk button, therefore cannot be scripted or tested. Scripts need a way to hold a control down and later lift it.

Today the command switch in Program offers click, key, stick and screen. Click presumably delivers a whole tap in one step, so nothing stays down across frames. The voice test, though, has to start recording on the talk button, let frames run while the record window shows, and send only on lift. I split this into two commands that share one case. "press NAME" finds the object the same way click does and sends OnPress(true) the way NGUI's camera would. "release NAME" sends OnPress(false) and then OnClick, because a real lift also counts as a click. Each command then advances one frame. A single "hold NAME N" command would be simpler, but a test then could not call screen while the finger is down, and the test needs to do exactly that. If Find returns null, the command stops there and no frame runs. That matches what click probably does, though I should check.

The header comment needs the two commands documented. The test should cover three things: press, then frames, shows the record window; release hides it and gets the message to the server; in a voice channel, pressing shows the refusal tip and opens no record window.